Several gameplay scripts contain redundant or roundabout code. There is a duplicated assignment of the stomp-check flag, a comparison against true, an unneeded rounding of an integer random index, a hand-written radians-to-degrees factor, and stacked float casts. Clean these up without changing any behaviour, so the scripts are easier to read.

In damageZoneScript's Start, velocityCheckVertical is already set from whether SS, the stompScript found under the root, is non-null. The if block that follows sets it to true again when SS exists, so it never changes the result and can go. In the trigger handler, comparing the bool to true reads oddly, so I test the flag directly. The stomp branch and the canHitPlayer and Player tag guard stay as they are. Nothing observable should change. If anything, a test would confirm that a damage zone with a stompScript in its hierarchy still checks vertical velocity and one without it does not.

The same kind of cleanup applies in other scripts. The int overload of Random.Range already returns an int that excludes the upper bound, so Mathf.RoundToInt does nothing there. Mathf.Rad2Deg says what 180/PI means. Casting i to float once is enough for the float division in the raycast offset. Further files probably need the same kind of tidying.